If the device operation fails with an exception, the method does not report failure. The device lock flag can also stay set after the lock is released, and an exception outside the inner block can skip releasing the lock before logout. Failures should be reported, and the lock should always be released once, before logging out.

Right now the inner catch swallows any Exception and leaves blRes as it was, so a failed operation can still look successful to the caller. The inner finally calls ExitDeviceLock when m_DeviceLocked is set, but it never clears the flag, so the field still says the lock is held. The outer finally then calls Logout. If something throws between acquiring the lock and reaching the inner try, or outside that try, nothing releases the lock before the session ends. The existing comment assumes the inner finally always handled it, and that assumption does not hold.

My fix has three parts. The catch sets blRes to false. Every place that calls ExitDeviceLock also clears the flag. The outer finally repeats the guarded release before Logout, so the lock is always released while the session is still valid. Because the flag is cleared, the lock cannot be released twice, so I guard each release with a flag check rather than restructuring the try blocks. The comment needs rewording to match. Tests should check that a thrown exception gives a false result, that ExitDeviceLock runs exactly once, and that it runs before Logout.